When a unit voice controller is destroyed before its initialization coroutine has called Load on the voice data manager, OnDestroy still calls Unload. That lowers the group's reference count without a matching increment, which can free voice data that other controllers still rely on. Destroying early should release nothing.

Right now InitilizeCoroutine calls UnitVoiceDataManager.Instance.Load(_unitId) as its first step. OnDestroy calls Unload(_unitId) whenever the manager instance is non-null. The existing doc comment even says that destroying before Load still lowers the count. If the object is destroyed before the coroutine runs, because it was spawned and killed in the same frame or the coroutine never started, the Unload has no Load to pair with. The count then goes below what the other holders expect.

I'll add a private bool that is set right after the Load call and check it in OnDestroy alongside the null check. The doc comment also needs correcting. I could ask the manager whether a group is loaded, but that only tells me the group has some holder, not that this controller is one of them, so a per-instance flag is the right tool. A test should destroy a controller before its coroutine runs and confirm that another controller's reference on the same unit survives. It should also confirm that a normally initialized controller still unloads exactly once.